In MazeAppScript, three places fetch the MonoBehaviour components on mainCamera into a local named enemyScripts. These arrays hold camera control scripts, not enemy scripts, so the name misleads anyone reading or searching for enemy logic. The locals should be named for what they hold, with no change in behaviour.

Three blocks in MazeAppScript gather every MonoBehaviour on mainCamera into a local called enemyScripts. One, near the code that turns fog off and stops bgmSource, re-enables all of them. Two others, each under the comment about locking camera control scripts, disable every script except this one. Nothing in any of these blocks touches enemies. The name probably came from copying code elsewhere that does disable enemy scripts. It makes these blocks look enemy-related and muddies a search for enemy handling.

The fix is to rename the local to cameraScripts in all three blocks. Each local is scoped to its own if-block, so the rename stays local, and the loops, the script != this check and the enabled assignments stay the same. Nothing else in the file needs to change, though I should check whether any nearby enemy-handling code reuses the same pattern. This is a pure rename, so no new test is needed. Any existing check that camera scripts are disabled during the locked sections and re-enabled afterwards should still pass.